Two related bugs in the main window's sequence and hardware-zone handling need fixing. When a sequence is removed, its language panes stay open. Those panes set only a Title, so their Header is null, and the current match either misses them or fails on the null. Separately, adding a hardware zone under any plant always names it from the first plant's zone count and inserts it into the first plant, whatever plant the user picked. It can also produce a name already used by another zone. New zones should go into the correct plant with a name that is unique in that plant.

Closing panes for a removed sequence works by walking the document panes and calling pane.Header.ToString() to test for the sequence name plus ".". The existing comment already says panes whose title comes only from binding are matched through whatever Header holds. Language panes set only their Title, so Header is probably null for them, and the call either throws or never matches. I want to check Header first and fall back to Title when Header is null, with null-conditional calls and an explicit == true so that a pane with neither one is skipped quietly. I am keeping the prefix rule, including the known side effect that "Seq1" also catches "Seq1.x..." panes, and I will update the comment to say so and to note that language panes carry only a Title.

For adding a hardware zone, the code already finds bridelorHwZone and its ParentPlant, but then it reads and writes BridelorCreatorPlants[0] for the count, the parent and the insert. That is plainly the wrong plant whenever the parent plant is not the first one. I will use bridelorHwZone.ParentPlant in all three places. The name then starts at that plant's HwZones.Count + 1. Because zones can be deleted, that number may already be in use, so I will keep incrementing it until no zone in the same plant has that name. Checking only within the plant matches how zone names are scoped here. This probably needs LINQ's Any, so the using directive should be checked.

Tests should cover three cases. Removing a sequence closes a language pane that has only a Title. Adding a zone under the second plant puts it in that plant's HwZones at the expected index. After deleting HwZone1 from a plant that has HwZone1 and HwZone2, the next zone added is named HwZone3.